Equality on the private RFA file collection entity never works. Comparing two of these entities, even ones with identical contents and the same page, always returns false. It should return true when the file lists and the page match, so that deduplication and lookups behave correctly.

The class holds a `List` and a `Page`. Its `Equals(object)` override checks whether `obj` is a `RfaFileCollectionEntity` and then casts to that type. The protected typed `Equals` also takes a `RfaFileCollectionEntity`. This looks like it was copied from a sibling class without the types being renamed. Passing an instance of this class to `Equals` probably fails the type check, assuming the two types are unrelated, so the method falls through to false. For the same reason, two instances with the same content never compare equal.

I'll point both the type check and the typed overload at `RfaFilePrivateCollectionEntity` itself. The comparison logic stays as it is: equal counts, intersect count matching the other list's count, and `Equals(Page, other.Page)`. I'll also check that `GetHashCode` stays consistent with this.

A test should show three things. Two instances with equal lists and the same page compare equal. Instances with differing pages or list contents do not. An object of another type returns false.